On the scope/graph view of the main form, the tabs beside the chart and the graph's ribbon tab show no captions, or the wrong ones. The grid's two tabs should read "Signals" and "Cursors", and the graph's ribbon tab should read "Scope", so users can tell the panes apart.

The existing test already checks the layout of the graph view. The chart fills the tab beside the grid, it takes more than half the tab's width, it starts at the tab's top, and no visible sibling overlaps it. It says nothing about captions. The fix for the missing text is probably in the designer code or the code that builds the view, where the TabItems on the DotNetBar TabControl and the m_TabGraph ButtonItem need their Text set. Setting these where the controls are created keeps the text with the control rather than patching it up later. Localisation may also need a look if captions come from resources.

The test should fix the exact strings and their order. It finds the single DotNetBar TabControl among the graph's controls and expects its tab captions to be "Signals" then "Cursors". It reads the private m_TabGraph field through reflection and expects its Text to be "Scope". Single() also checks that there is only one such tab control.